When I stop auto play and quickly start it again, before the next note would have played, notes come out twice or out of order. The old playback loop keeps going alongside the new one. A restart should give one clean sequence, with each note playing once and in order.

Right now the play button toggles Is_playing and starts Start_play(0f). Start_play waits and then checks only Is_playing before it plays the next note, and it probably schedules itself again for the note after. Stopping sets Is_playing to false, but the coroutine already waiting is not cancelled. If the user starts again before that wait ends, Is_playing is true once more. The old coroutine then passes its check and carries on beside the new one, so two chains play notes in parallel.

I could keep the Coroutine handle and call StopCoroutine, but then every place that reschedules would have to update the handle. Instead I'll keep a counter that goes up each time play starts. Each Start_play records the value when it begins. After the wait it requires both Is_playing and a matching id, so a chain from an earlier start ends at its next step. The test should stop, start again and wait, and check that each note plays once and in order.